Across the export and report utilities, model 53256 is recognised by comparing ModelValue against the bare literal 53256 in many separate places. Some of these checks also require SensorTypeTempDesc to equal the translated "内置". The same goes for protocol mode 0. Nothing in the code says which device 53256 is, and the comments already warn that several of these checks must change together. The maintainer wants every check to refer to the device by its name (the GSP08A model) so the intent is readable and a future value change happens in one place. Behaviour must stay identical.

In this file, the built-in-sensor special case is tested in seven places. Three `isInnerSensor` locals decide whether the max/min/average contents get an empty second value. Two negated checks decide whether the humidity limit row is written and whether Value2 is read from each data row. Two positive checks pick the temperature-only table header. Every one of them compares `LanroVelar.ModelValue` with 53256 and `SensorTypeTempDesc` with `T._("内置")`. The comments state that these places have to agree, or rows end up with more columns than the header. Right now that agreement depends on every copy of 53256 being typed the same way.

The cause is simply a magic number. The sibling utilities repeat it: the Excel export, the column-count logic, the text-content builder and the USB/serial text writer. That last one also tests `DeviceProtocolMode == 0`. I want one named value for the model, which the other files reach as `ModelType.GSP08A` or `Consts.ModelType.GSP08A`. The protocol check should read `Consts.Enums.ProtocolMode.USB`.

I could instead pull the whole condition into a helper such as an `IsInnerSensor(par)` method. That would collapse the duplication more thoroughly. But it changes the shape of each branch, and it touches the mix of negated and positive forms that the comments describe. A helper is a reasonable next step. For now, naming the constant is the smallest change that keeps every condition textually the same apart from the operand, so it is easy to check by eye.

The edge that matters is typing. `ModelValue` is compared with an integer today, so the named value must compare equal to 53256 with the same operator semantics. If `ModelType` is an enum, I need to check that `ModelValue`'s type supports the comparison, or that a cast is in place. Otherwise the build breaks or the meaning shifts. The same caution applies to `ProtocolMode.USB` and zero. The `T._("内置")` comparison stays as it is, including its dependence on the UI language. This file uses the unqualified `ModelType`, so it needs the right using directive, or the name must resolve inside `LanroVel.Utils`. I also need to search the rest of the project for leftover 53256 literals and update the stale comments that still say "model 53256" where it helps.

A test should fix the output for a GSP08A device with a "内置" sensor type and `Sensor2AlarmAviable` true. The text report should have a temperature-only header, no humidity limit row and no Value2 column. A second case uses the same model with a different sensor type, and a third uses a different model value. Both of those should still produce the second column. For the protocol switch, mode USB should take the `spliceTxtContentUsb` path and any other mode the serial path. All of these outputs should match byte for byte what the current code produces.